The entries written to partdefsdata.txt contain a malformed XML snippet. The opening tag is ModelInfo, but the closing tag is lowercase modelinfo. XML is case-sensitive, so anything that parses these entries as XML rejects them. The closing tag should match the opening one exactly.

The writer builds each entry with String.Format. Each entry is the part name, a space, then a one-line XML declaration and a ModelInfo element wrapping an Animation element. The element opens as ModelInfo and closes as modelinfo. The Animation element is self-closing, so it is fine. Only the outer closing tag is wrong. A strict XML reader treats ModelInfo and modelinfo as different names and throws. Lowercasing the opening tag would also make the snippet well-formed, but it would change the element name that consumers probably expect. Correcting the closer to ModelInfo is the right fix. The attribute layout, the name repeated in typeParam2, and the lowercased typeParam all stay as they are.

The save-as test in the other test suite asserts the exact text of partdefsdata.txt for the c_gear part, and it currently hard-codes the lowercase closer. I am updating that expectation to ModelInfo so it pins the corrected output byte for byte. A parse of the snippet in a test would also help guard against the same mistake coming back.